In the detail result list, an item whose record has a winner or loser can still show the empty "none" placeholder instead of the player's name and avatar. This likely happens when an item is reused after showing an empty side. Each side should always reflect the current record's data.

The data-setting method in DetailResultItem checks data["Record"]["win"] and data["Record"]["lose"]. When a side has entries, it fills the name label and loads the head texture through ResourceSystem.Load. The populated branch never sets which child object is visible. If the item was last shown with an empty side, or its prefab starts in that state, m_objLeftNone or m_objRightNone stays active and m_objLeftPerson or m_objRightPerson stays hidden. The fresh data then goes onto objects that are not visible. The empty branch probably switches these objects the other way, but that still needs a check.

The fix is to make each populated branch turn its person object on and its none object off, so every call sets the full state. A single reset before the branches would also work, but setting both objects in each branch keeps each side self-contained. A test should populate an item with an empty side, then repopulate it with a filled side, and check that the person object is shown and the placeholder is hidden.